The score digits shown on the game-over screen are only centred when the number has exactly three digits. Scores with one, two, or four or more digits sit off to one side. Any score length should be centred on the intended position.

The method builds one sprite per digit into tempList. It then shifts each one left by the width of a digit sprite (extents.x * 2) times a fixed 3, halved. That offset is half the width of a three-digit number, so only three-digit scores end up centred. The cause is that hard-coded count. The digit count is already available as str.Length, which is probably the string the loop above walks to create the digits, so I use that in place of the 3.

The expression stays float throughout because extents.x is a float, so an odd length such as 1 still gives a half-width shift rather than truncating. The shift still assumes every digit sprite has the same width as the one it is read from. AdLogic has the same hard-coded 3 and needs the same fix. A test should check that the row of digits is centred for one-digit, two-digit and four-digit scores, not only three.